The comments in the FVU import code name the form that gates fields 35 to 42 in several different and wrong ways, such as "24Q", "Salary", "NONSALARY_DIRECTORS", "ThreeC", "FormType27" and "foreign-vendor". The check in the code is on FormType.Form27Q. Every comment should say Form 27Q, so readers are not misled about which returns carry those fields.

In this file, the comment above the DeductionRow construction says fields 37 and 38 are read only for the newer layout "with form 24Q", and fields 39 to 42 only for the 5.4 layout "with 24Q". The matching code in the sibling import paths checks `_formType == FormType.Form27Q`, together with `_newFVU` or `_newFVU5_4`. So the comment names the wrong form. Someone trusting it could expect a 24Q line to need 43 fields, or could miss that 27Q lines throw IndexOutOfRangeException when they are short. I'm only rewording the comment to say "Form 27Q". The logic is correct, and the comment should describe the code rather than the other way round.

The same mislabelling appears in the other partial-class files under a mix of names. I'm fixing them all to the one wording so the set reads consistently. I'll also grep the remaining files for stray form names near the `Form27Q` checks. No behaviour changes, so no new test is needed.